The WPF window code, and the dialog classes alongside it, carry clumsy leftover idioms. There are loops with a separate upper-bound variable and an inclusive comparison, booleans compared against a local `true`, and temporary variables used once and then copied into fields. They make simple logic hard to read. The code should be tidied without changing any behaviour.

In the `WPF` class, the character-filtering loop declares an extra `loopTo` equal to `strBuf.Length - 1` and tests `i <= loopTo`. That is the same as the ordinary `i < strBuf.Length`, including the empty-string case: `loopTo` is -1, so the body never runs either way. `MouseLeave` builds `bBuf = true` only to test `expBuf.IsExpanded != bBuf`, which is just `!expBuf.IsExpanded`. `ExpandClose` creates a `Thickness` local used once. I'll inline each of these, keeping the `sender as Expander` casts as they are. That way the null behaviour when the sender is not an Expander does not change.

The dialog classes repeat this pattern with locals such as `WindowCanvasBuf`, `msgBuf` and `Button1Buf`. Each is assigned to a field and then used under both names. Assigning the field directly and using only the field keeps the order of `BeginInit`, `RegisterName` and the property sets the same. A test should check that the filter still removes non-alphanumeric characters, including at the last index. It should also check that collapsed expanders lose their hover background on leave while expanded ones keep it.